The dispose-pattern overloads in MiplImageData, and in the related wrapper classes alongside it, take a parameter named A_0. That name says nothing about what the flag means. Callers and overriders should see the conventional "disposing" name so that the explicit-versus-finalizer distinction reads clearly. The behavior must not change.

MiplImageData.Dispose(bool) takes a flag named A_0. It is true when called from the public Dispose(), which passes it as a named argument. When it is true, the method runs managed cleanup inside a try, and the finally frees the native image. The name is unclear. Other types follow the same pattern with the same name: Layer, MiplColorProfile, PixelRGBFloat, ColorData and ColorProfileData. Layer's doc comment even has to explain what A_0 means.

I'll rename the parameter to disposing everywhere and update the named-argument call sites, Dispose(A_0: true), to match. This is a rename only, so it is better than adding comments. Some callers use named arguments, so any external call that still spells A_0 would fail to compile. Other such call sites probably need a search. The MarshalAs attribute and the GC.SuppressFinalize and KeepAlive calls stay as they are. Tests only need to confirm that the code builds and that dispose behaves as before.